The compressor-data code is hard to follow because its local names do not say what they hold. A variable named as an oil charge actually holds a current derived from amps. Short names like h_pc, h_pe, h_ps, h_pd and pe hold discharge pressure, suction pressure, voltage, locked-rotor current and MCC. An Excel Workbook is called "sheet". The Celsius-to-Kelvin offset is written as a bare 273.15 in several places. The names and the temperature offset should say what they mean, so the code can be reviewed and maintained safely. Behaviour, results and saved data must stay exactly the same.

Calculate_MOC looks up a compressor by model, refrigerant and frequency. It returns -1 when no match is found or when the rating lookup finds zero rows or more than one. Otherwise it runs Cal_Single_Condition and multiplies single_res.amps by 1.15 for categories B1 and C1, and by 1.10 for everything else. The result is held in dif_m_oil_charge, which suggests an oil quantity. It is really the maximum operating current that the method name refers to. I am renaming it to moc, which matches the method and the out parameter of the same name in Check_Data. The -1 sentinel and both multipliers stay as they are.

Both Cal_Single_Condition calls in this file add a literal 273.15 to the evaporating and condensing temperatures. I want a single named Celsius-to-Kelvin offset on Global_Var, called CtoK, because another form makes the same call and should use it too. The one thing to verify is that CtoK is exactly 273.15 and is a double. Otherwise the converted temperatures, and every capacity, power and amps figure derived from them, would shift. A const is the natural choice, so it can never be reassigned at runtime.

In the record-saving path the names are the worst. h_pd receives the lra out value from Check_Data, so I am calling it calc_lra. h_ps is read from the 电压 column and is voltage. h_pc and h_pe come from the 最大排气压力 and 最大吸气压力 columns, so they become max_dis_press and max_suc_press. pe comes from the MCC column and becomes mcc. With these names the parameter bindings become readable: @voltage gets voltage, and the pressure parameters get the matching pressures. The @moc parameter visibly receives mcc. I am not changing which value feeds which parameter, only making it obvious.

In the report routine the Spire Workbook is named "sheet" while the real Worksheet is called worksheet. I am renaming it to workbook at its creation, at CreateEmptySheets, at the Worksheets[0] access and at SaveToFile. The output path and ExcelVersion stay the same.

Several AddWithValue calls cast a string to object before applying ?? string.Empty. Both operands are strings, so the cast adds nothing. AddWithValue takes an object either way, and the bound value and inferred parameter type are the same. I am dropping the casts for @comp_model, @ref_name and @mode. I considered replacing the literal with a local constant inside this form, but the other form has the same conversion, so a shared value on Global_Var is better. The sibling forms get matching renames: single_res instead of condverr, conditionPower and the like instead of temp, temp1 and temp2, and column instead of dataRow for a ColumnHeader. The project then reads consistently.

A test should pin down that nothing observable moves. Calculate_MOC should return -1 for a missing model and for zero or several rating rows. It should return amps times 1.15 for B1 and C1, and amps times 1.10 otherwise, given the same inputs as before. Check_Data should produce the same power, capacity, amps and lra. The insert command should receive identical values for @voltage, @moc, @max_suc_press, @max_dis_press, @comp_model and @ref_name, including the empty-string fallback when the name is null. The check report should still be written to data/参数检查.xlsx with a sheet named Datasheet.